The grid display-state enum has built up a long list of alias names that all map onto just three real states: normal, not applicable and read-only. Some aliases are misleading; `Readonly` means not-applicable while `ReadOnly` means read-only. Callers should use only the three real states, so each form's intent is clear, while the grids behave exactly as they do now.

In this trace-definition form, reader mode sets the register grid to `AllNodesAllCores`, which is an alias for READONLY. The normal path sets it to `NormalNodeCore`, and the all-nodes-selected handler sets it to `AllNodesNormalCore`. Both of those are aliases for NORMAL. Once `HDTGridState` is cut back to `{ NORMAL, NOT_APPLICABLE, READONLY }`, these names stop compiling. So I switch each call to the state its alias resolves to today, not to what its name suggests. That keeps the behaviour the same, and it matters most for cases like `Readonly`, which has to become NOT_APPLICABLE. I could keep the aliases and mark them obsolete, but that would leave the misleading pairs in place.

The same replacement has to happen in every other form that uses an alias, such as the cache array, BTHB, breakpoints, memory dump and disassembly views. Anything that persists or parses these state names as strings probably still needs a look. The three underlying values stay in the same order. To check the change, the solution should build, and each grid should keep its current view state in reader mode, normal mode and all-nodes mode.